The status tab no longer builds against the current layout, framework and message types. Several view ids, enum values and a result property it uses have been renamed, so the fragment must be brought back into line before the app compiles. There is also a behaviour gap. When the user switches language, only the rescan label is translated. The status line (all OK, slow, scanning, not connected) keeps its old-language text until the next status change. The tab should build again, show its popups and mobile states as before, and redraw its status text in the new language right away.

The fragment inflates FragmentTabStatus and finds its views by ids that no longer match the layout's naming. It uses imageViewWifi and imageViewMobile in lower camel case, ImageViewCircleIpAdress, TextSpeedDns and its siblings, ViewLineDNS, ViewLineHTTP, ViewLineHTTPS, and LinearLayoutOwnIp. The layout now uses upper camel names: ImageViewWifi, ImageViewCircleOwnIp, TextViewDnsSpeed, TextViewHttpSpeed, TextViewHttpsSpeed, ViewLineDns, ViewLineHttp, ViewLineHttps and LinearLayoutIpBorder. I point each lookup at the current id and keep the fields the same. I don't rename the fields themselves, because the rest of the class uses them and that would only add churn.

The framework types moved too. MobileTechnology in Framework.Net now spells its members Mobile_2G, Mobile_3G and Mobile_4G. Every switch and comparison on them needs updating: the visibility of the 2G/3G/4G labels, the line and border colours, the slow-status check that fires only for mobile plus 2G, and the colour/border helper. ChangeStatus.None has become NoChange, so the early return in the poll compares against that. The own-IP task exposes its reply as StringResult rather than Body. The info popups use MessageType.Ok now that Info is gone.

The mobile subtype mapping still goes from Android.Telephony.NetworkType to entries in _MobileInfoData.MobileInfoDataList. The subtype names changed from the CDMA_/GSM_ prefixes to a uniform Cellular_ prefix, for example Cellular_EVDO, Cellular_HSDPA and Cellular_EDGE. The names MobileSubType and NetworkType are probably ambiguous with other types in scope, so I add using aliases that pin MobileSubType to ValreLin.MessageObjects and NetworkType to Android.Telephony. That is cleaner than fully qualifying every case. I also drop the usings nothing references any more: Framework.Log, Framework.Media.Image and Android.Animation. The existing rule that each subtype may appear at most once in the list still holds, since SingleOrDefault is unchanged.

For the language problem, ApplyTexts only resets _TextRescan. I could store the current status in a new field and replay it, but the UI already records it. Exactly one of _ImageViewAllOk, _ImageViewSlow, _ImageViewScan and _ImageViewFail is meant to be visible. So ApplyTexts checks each image's visibility and calls the matching SetStatusAllOk, SetStatusSlow, SetStatusScan or SetStatusNotConnected. That reuses the setters that already write the text, so translation stays in one place. I still need to confirm these setters are safe to call again for the state already shown: they should not restart animations or trigger checks.

Edge cases: the four checks are independent ifs. If an earlier transition ever left two images visible, the later call wins and may flip visibility. That is acceptable, but I want to read the setters to be sure they hide the other images. If ApplyTexts runs before any status is set and no image is visible, nothing is touched, which is right. It also has to run on the UI thread, as the setters touch views. I need to check that the language-change hook calls it there.

Tests should pin down three things. After a language change, the status text matches the new language for each of the four states. The visible status image does not change. A 2G mobile connection still shows the slow status and lights only the 2G label and colour, and 3G and 4G light their cumulative labels. A build check confirms that every resource id used resolves.